The StdDev indicator disagrees with the standard standard-deviation definition. Each bar's value should be the spread of the last N closes around the moving average at that bar. Today the window reaches one bar too far back, and every close is measured against its own bar's average. Values drift from what other charting tools show, so traders cannot trust the line.

Right now, for each bar i above 0, the loop starts at i − N and runs through i. That covers N + 1 closes, but the sum is divided by N, which inflates the result. Inside the loop each close is compared with MovingBuffer[j], its own bar's SMA, not with the average for the current window. The class comment and the inline example both describe this behaviour as if it were intended. The fix is to start at i − N + 1, still clipped at 0, and compare every close in the window with MovingBuffer[i]. MovingBuffer keeps one entry per bar, so I leave it as it is and change only the index I read from. Both comments need rewriting: the worked example becomes N=3 with a sum of 6, giving sqrt(2) instead of sqrt(3). The Bollinger-style loop that uses kCollection has the same per-bar comparison, and it gets the matching correction.

Early bars, where the window is clipped at 0, still need checking against the divisor. A test should compute the population deviation of the last N closes around the SMA at i on a fixed bar series, and compare that with every bar the chart produces.